The recorder code no longer compiles. Uses of `EventDefinition` in this file resolve ambiguously. The call to `BitrateUtil.ComputeMBRLevelsVersion3` passes its output lists in a way the method's current signature does not accept. It needs to build again, with the same logging and MBR level behaviour.

This file imports both `Talmevel.LoggerLib` and `Talmevel.Log.Application`, plus several other namespaces. `EventDefinition` is probably now defined in more than one of them, so every bare reference is ambiguous. A file-level alias that binds `EventDefinition` to `Talmevel.LoggerLib.EventDefinition` fixes every reference at once. Fully qualifying each log call would touch far more lines. The same alias goes into most of the other recorder files that import `LoggerLib`, and the new `VolumeStateController` events are meant to come from that type too. I should still confirm that nothing here intends the other definition.

In the MBR code, `mbrpx` and `mbrbps` are passed by `ref`, but `ComputeMBRLevelsVersion3` probably now declares them `out`, so the call site must switch to `out`. The main edge case is whether anything is put into those lists before the call and expected to survive it. Under `out` semantics the method assigns them fresh. The comment says the method fills them, one entry per rendition, so that matches. Any earlier initialization of those variables may just become redundant, and I'll check it. The `ChkExpect` guard on `mbrResolutionFactor` still sits before the call.

A test should pin two things. For fixed inputs, the lists should hold the same per-rendition pixel counts and bitrates as before. The two lists should also stay the same length.